The lab's main window only offers Bill Entry and Search under the Entry menu. Once a bill is made there is no way, from the application, to enter test results, have a doctor sign the finished reports, or record that a report was handed to the patient. Staff need those three steps reachable from the main window as "Result Entry", "Doctor Signature" and "Report Delivery" under Entry, so a bill can be followed through to delivery. The main window should also open its quick-access toolbar window by itself at startup, instead of the user having to open it.

Right now frmMdiForm builds a menu strip whose Entry item holds two children, mnuBillEntry and mnuSearch. Each menu handler passes a new form to openChild, which sets MdiParent to this and calls Show. The form has no Load handler, so nothing opens at startup apart from the maximised empty MDI window titled "TelmeNia Pathology Laboratory".

What is missing is the route to the report workflow. The billing_details flags bd_rpt_done, bd_sign and bd_rpt_deliv record a test's progress. frmResultEntry stores results per bill and report and marks the test done. frmDoctorSignat lists rows where bd_rpt_done='Y' and bd_sign='N' and sets doneField for the ticked rows. Its listWhere and doneField are protected, so frmPending is probably a small subclass that changes the filter and sets bd_rpt_deliv for delivery. I still need to check that. None of these forms can be reached from the main window today, so to a user they might as well not exist.

The wiring follows the pattern the form already uses instead of adding a new mechanism. I declare three fields, mnuResultEntry, mnuDoctorSignat and mnuPending, and create them in InitializeComponent next to the existing items. I add them to mnuEntry's DropDownItems after Search, in workflow order: Result Entry, Doctor Signature, Report Delivery. Each gets a Name, a Text and a Click handler that calls openChild with a new instance. The caption for mnuPending is "Report Delivery", not the field name, because that is the step users recognise. I could have put these under a separate top-level menu or under Reports, but they are data-entry steps that change flags, so they belong under Entry beside Bill Entry.

For startup I add frmMdiForm_Load and hook it with this.Load in InitializeComponent next to the WindowState setting, so it sits with the rest of the generated wiring. It calls openChild(new frmToolBar()). This reuses the same child-opening path, so the toolbar is a normal MDI child. I need to confirm frmToolBar exists with a parameterless constructor and behaves sensibly as an MDI child, for example that the user can close it without trouble.

Some edge cases. Each handler always makes a new instance, so clicking a menu twice opens two copies. That matches Bill Entry and Search, and I am keeping that behaviour instead of changing it for these items only. The Designer-style code must declare and construct every item before the AddRange call, or the menu would get null entries. The Click subscriptions must point at the right handlers, because the names are close enough to mix up. The Load event must be attached only once, or the toolbar would open twice.

Tests should check that Entry's drop-down holds five items in the order Bill Entry, Search, Result Entry, Doctor Signature, Report Delivery, with those texts. Clicking each new item should open an MDI child of frmResultEntry, frmDoctorSignat or frmPending whose MdiParent is the main form. Loading the main form should leave a frmToolBar child open. The end-to-end flag tests in ReportWorkTests cover the forms themselves. Reaching them through the menu is what this file is responsible for.